When an Oracle trigger is defined as "UPDATE OF a, b ON t", only the first column is picked up as an update column, because the scan stops at the comma. Regenerated trigger DDL then fires on fewer columns than the original. All the listed columns should be collected, and the list should end cleanly at ON.

InitUpdateColumns tokenizes the triggering description and, once it is past UPDATE and OF, adds each word token to updateColumns with the surrounding double quotes trimmed. In the Symbol case, any symbol after the column list has started returns at once, and a comma counts as a symbol. So "a, b" yields only a. The UPDATE and OF detection also sits inside the Symbol case, so when the tokenizer hands those words over as word or keyword tokens they are probably never matched. Nothing explicitly treats ON as the end of the list either.

I plan to let a comma pass through once colsFound is set and to return on any other symbol. I will move the UPDATE/OF detection into a default case that catches keywords, and make a word token that is not added as a column fall through to it with goto default. That way UPDATE and OF are recognised whether they come as words or keywords, and a keyword such as ON after the list ends the scan. A comma before the column list starts is ignored. Tests should cover a single column, several columns with and without quotes, a lowercase "update of", and a description that ends right after the last column. They should also check that ON t never adds t as a column.